When a popup is hidden with a delay and a different popup opens before that delay ends, the first popup never closes and stays on screen. Opening a popup should cancel only its own pending delayed hide. Other popups' delayed hides should still go through. A popup that is hidden with a delay, even twice, and then reopened before the delay ends should stay open. The same should hold for top UIs.

Today `openPopUI` with `isHideCurrentUI` calls `StopCoroutine("leavePopUI")`. That stops delayed hides by name, not by popup. So when the crystal shop is hidden with a 0.5 delay and the coin shop opens straight after, the crystal shop's pending hide is dropped and the crystal shop stays visible. `openTopUI` has the same flaw with `"leaveTopUI"`. The name-based stop exists to keep a just-reopened popup from being hidden by its own old delayed hide, and I have to keep that protection.

My plan is to track the `Coroutine` handle per `MRUIType` in a dictionary and add a small helper that stops and forgets the entry for one type. Each hide path (`hidePopUI`, the loop in `hideAllPopUI`, `hideAllTopUI`, and the top-UI hide) calls the helper first and then stores the new handle from `StartCoroutine`. Because of that, hiding the same popup twice leaves only one pending hide, and a later reopen can cancel it. The open paths call the same helper for their own type only. The delayed hide still reads the shared `_uiType`/`_delayTime` fields, so I probably need to check how two overlapping hides of different types behave there.

The tests should pin two things. First, a delayed hide followed by opening another popup still closes the first popup, and the second stays open. Second, a double delayed hide followed by a reopen leaves the popup active.